The controls legend in the shop is built from a different action enum than the one the other screens use. It can name the wrong keys, or none, for scrolling, switching items and going back. The legend should show the player's real bindings on the current device, like the other screens do.

Right now the shop calls ControlsHelpDisplay.ShowActions with ids from InputControllerTypes.ActionName: Move, NextWeapon, PrevWeapon and Back. ControlsAction now takes an int action id, which is documented as an id from RewiredActions. ControlsHelpDisplay.Describe looks that id up with ElementMapsWithAction on player 0's joystick or keyboard map. An id from another enum probably does not match the intended Rewired action, so the keys shown are wrong or empty, and the entry falls back to the bare localized text.

I am mapping each entry to a RewiredActions constant. Scrolling goes to MoveHorizontal, next item to RightTab, previous item to LeftTab, and back to Back. The localization keys stay as they are. I am not adding a translation layer from the old enum. The other screens are moving straight to RewiredActions too, so one id space keeps the legend consistent.

I still need to check that the shop's browsing really responds to MoveHorizontal and the tab actions. A test should open the shop and assert that ControlsHelpDisplay.Actions holds those four ids in that order.